The per-channel setup loop and the waveform-loading routines use confusing local variable names. In the channel configuration, the frequency and level values for each M9381 source are held in variables prefixed "busy", which suggests some busy/idle state that doesn't exist. In the four places that read a waveform's companion header (.HEADER or .ReadMe), the header file name is stored in a variable called "myN", which says nothing. I'd like these locals renamed so they describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the channel setup loop, for each index i a local double starts at 1 GHz. A switch on i overwrites it with the matching MHz control's value times 1e6. The result goes to M9381[i].RF.Frequency. A second local starts at -99 and takes the matching dBm control's value before it is written to RF.Level. These locals are called busyFreq and busyLevel. Nothing in the loop relates to a busy state. The names are simply misleading. A reader could reasonably go looking for a busy flag or a busy-channel concept that isn't there.

The waveform loading code has four near-identical blocks: two for .WAVEFORM files and two for .bin files, in two different methods. Each builds the companion header file name by replacing the extension (.WAVEFORM with .HEADER, or .bin with .ReadMe). It stores that name in myN, then reads filePath plus that name into a MemoryStream. The name myN is opaque; it tells you neither that it is a file name nor that it points at the header.

The fix is a pure rename. In the loop I'll use freq and level, which match what the RF properties receive. In the four header blocks I'll use fileNameHeader, which pairs naturally with the existing fileName and says which file it refers to. I'm deliberately not restructuring anything else. The repeated switches could be folded into arrays of controls, and the four header-reading blocks are clearly duplicated and could share a helper. Both would be reasonable later, but they change structure and are riskier in a hardware-driving path. This task is only about readability of names, so I'll keep the diff trivially reviewable.

There are scoping points to check. Each myN is declared inside its own if/else-if block, so renaming all four to the same name causes no conflict, just as myN didn't. I need to confirm nothing else in those scopes, or in enclosing scopes, already declares fileNameHeader. C# rejects a local that shadows an enclosing local. Likewise freq and level must not collide with other locals in the loop's method. I'll also scan the surrounding method for any other names like these and let the compiler catch anything I miss. The default values, 1 GHz and -99, and the comments explaining them stay as they are. The comment about the 1 GHz start value refers to "the value," not the variable name, so it still reads correctly.

Edge cases are unchanged by construction. The out-of-range i fallback, the MHz-to-Hz scaling, and the extension replacement all behave exactly as before. So does the fact that Replace acts on every occurrence of the extension text in the file name.

For verification, a successful build is the main check. For a behavioural test, I'd pin down that a configured channel still receives frequency equal to its control value times 1e6 and the matching level. I'd also check that loading a .WAVEFORM or .bin file still opens the correspondingly named .HEADER or .ReadMe from the same directory. These are the same checks that would pass before the rename, which is the point.